In the window for choosing recorded and trended properties, the saved result often does not match what the user left checked. Unchecking a property that is already recorded or trended never removes it. Checking and then unchecking a property before Apply still saves it as recorded. Changes made and then cancelled come back and are saved the next time the window is opened and applied. Apply should save exactly the final checked state of each property, adding or removing the user's entry as needed, so users can rely on what the window shows.

Right now the check handlers look up the model's entry for the user and property with GetUserSpecificRecordedPropertyByUIDAndSCPID. They queue a new pending entry in useSpecificAtts or useSpecificTrAttrs only when the model has none, and they fix IsTracked to the node's state at that moment. The same pattern appears both where a property node is clicked and in the mpS and tMps loops run when a plant item node is toggled. In buttonApply_Click, a pending entry is added to the model and committed only if the model has none. IsTracked is never read there.

That accounts for every symptom. Unchecking a property that is already recorded queues nothing, because the model has an entry, and Apply has no way to delete anyway. Checking and then unchecking a property the model lacks queues two entries, the first with IsTracked true and the second false. Apply adds the first and then skips the second because the model now holds it, so the property is saved even though it ends unchecked. BindTree clears recordedSCList but not the pending lists, so entries left over from a cancelled opening stay queued and are applied later.

The fix is to keep one pending entry per user and property that always holds the node's latest state. The handlers should look in the pending list, which is the same collection type and has the same lookup, rather than in the model. They create an entry only if none is pending and then assign IsTracked = tNode.Checked every time. Apply can then compare each pending entry with the model. A checked entry with no model entry is added, as now. An unchecked entry that has a model entry marks that model entry BeingDeleted, removes it from the model, and goes into the same batch being committed. All other combinations do nothing. I considered deduplicating inside Apply instead, but that keeps the ordering bug and still leaves no way to express a removal.

BindTree has to clear useSpecificAtts and useSpecificTrAttrs next to recordedSCList, so that a cancelled opening leaves nothing behind. Code that asks whether a property is recorded, which decides node states and isAnyScpHasTrackedAttribute, should see pending changes as well, probably because the right-hand pane is rebuilt when the user moves between plant items before applying. I'll add a small helper for that. It returns the pending entry if that entry is checked, returns null if it is unchecked, and otherwise falls back to the model. Both non-trended lookups in that area should use it. The doc comment on buttonApply_Click needs rewording, and the comment about adding to the model before the commit to catch duplicates no longer applies.

Edge cases: toggling a plant item and one of its attribute nodes in the same event now updates the same pending entry rather than creating two. Flipping a node an even number of times leaves the pending entry matching the model, so Apply does nothing. The trended path needs the same treatment in the handler, the tMps loop and Apply. The commit step that follows the batch must accept deleted objects mixed with added ones. I still need to check that it does.

The test should open the window the way the Record menu does, over one plant item and one property, with the property either recorded beforehand or not. It should click nodes the way the mouse does, press Apply, reload the model and check whether the entry exists. The cases to pin down are: uncheck of an already recorded property removes it, check followed by uncheck saves nothing, a single check saves it, and clicks made before a Cancel followed by reopening have no effect on what is saved.